The PLS calculation gives wrong weights and wrong deflation. The step that scales the score vector by the inverse of its squared norm, and the later step that undoes that scaling, have no effect. Models built with more than one component are therefore off by a scale factor. Both scalings need to actually change the vector.

In the component loop, `divisor` is computed as uᵀu, and then `u_vector.Multiply(1.0 / divisor)` is called. The result is thrown away. Elsewhere `u_vector.Multiply(temp_t)` is used for its return value, so the scalar overload probably also returns a new matrix rather than changing `u_vector`. As a result, `mtemp = xᵀu` and the weight added to `w` are not divided by uᵀu. Later, inside `if (i+1 < pls_count)`, `u_vector.Multiply(divisor)` is meant to restore the original scale before deflating `x`. That call is equally a no-op. So the deflation `x - u·mtempᵀ` subtracts a term that is uᵀu times too large, and every later component is corrupted.

I could write `u_vector = u_vector.Multiply(...)`. Instead I pass `u_vector` as the destination of the overload that writes into a target matrix, so the vector is scaled in place without allocating a new one. I still need to confirm that this overload exists for a scalar and tolerates aliasing its source and destination, which should be harmless for an element-wise scale. The restore step must stay paired with the first scaling, or `u_vector` drifts. A test should fit a small dataset with a known PLS solution, compare the weights and the deflated `x` for at least two components, and check that `u_vector` is back at its original scale before deflation.